The start screen makes you hunt through the recent-files list to get back to whatever you were reading. Double-clicking an entry there opens the file. It gives no sense of where you stopped or how far along you are. We want a prominent card at the top of the start screen for the file read last. It should show the file's name, where the reading was left, and how much has been read, with a button that reopens the file at that spot. The card should vanish when there is nothing to resume. The About panel should also show the release date next to the version.

Today the start screen's main column is built from a fixed array: greeting, today, RecentSearchFrame, views, and the recent list. Each is pushed into StartMain.Children. The recent list's double-click calls _shell.Open(f.Path) and nothing more, so nothing on the screen invites the user to continue where they left off. The side About panel is a StackPanel of version, update text, licence text and DevTierBox, all bound to the StartInfo instance. There is no release date in it.

I want a resume card built by its own method that takes the same StartInfo, so it sits in the array like the other pieces. It goes between today and RecentSearchFrame, high enough to be the first thing you act on. The card binds to StartInfo rather than computing anything itself. It shows the file name from Resume.FileName, a ResumeLine for where the reading was left, a thin progress bar bound to ResumeProgress with Maximum 1, a small ResumeProgressText, and a button whose content comes from ResumeButton. Keeping the wording and the fraction in StartInfo means the view stays dumb and localisation stays in one place. StartInfo therefore has to expose Resume, ResumeLine, ResumeProgress, HasResumeProgress, ResumeProgressText, ResumeButton, HasResume and ReleaseDate, and raise change notifications for them. That work belongs in StartInfo itself.

For the button I won't copy the recent list's _shell.Open(path). The point is to land on the page where the reading stopped. I'll call OpenRecent with the RecentFile, which should take the document to its reading mark. I still need to confirm that path restores the position for every file type the recent list can hold. I guard on start.Resume being non-null at click time, because the binding may have cleared it between render and click.

Visibility is driven by two flags through a BooleanToVisibilityConverter. HasResume hides the whole card, so a first run or an emptied history shows nothing instead of a blank box. HasResumeProgress hides only the bar, for files where progress can't be computed. The ResumeProgressText line stays bound either way, so StartInfo should return an empty string when there's no progress. Otherwise stale text can linger. The card takes its background from the CardBackgroundFillColorDefaultBrush resource by reference, so it follows theme changes. The bottom margin separates it from the search frame.

One thing to check: the layout code that places extension rows uses StartMain.Children.Insert(2, row) for "startmain". Index 2 used to be RecentSearchFrame. With the card in place, a "startmain" row lands between today and the card instead, provided it is inserted after this array is filled. That may be fine, but the ordering needs a look. The same change to the "sideabout" handling swaps the check button's content to UpdateButton when HasUpdate becomes true. It keys off the UpdateButton property change, so StartInfo has to raise that name. The release date is just one more TextBlock bound to ReleaseDate, placed after the version in SideAbout.

Tests should pin down several things. The card is collapsed when HasResume is false and visible when it is true. The progress bar collapses independently when HasResumeProgress is false. Clicking the button with a Resume set calls OpenRecent with exactly that RecentFile, and does nothing when Resume is null. The card sits directly after today in StartMain. SideAbout's children run version, release date, update, licence, DevTierBox. The update check button's content follows HasUpdate when UpdateButton changes.